The scoped service locator abstraction and its parameters and fields are spelled "IScopedServicgalneLin" and "servicgalneLin" throughout the server and API code. The name is unreadable and hard to search for. It should read as a service locator everywhere so the dependency's purpose is obvious.

The ProcessContext constructor takes an IScopedServicgalneLin named servicgalneLin and wraps it in an AutofacResolver. The same garbled name runs through the hook executor, ResponseItemFactory, ExecuteProcessHandler, ExecutionContextFactory, the aborted-process restart job, the action property item lookup and the IEDocument-style interface method SetUpPrefillAndFieldRelationAndRunHooks. It is unclear how the name got this way. What it plainly is, though, is a scoped service locator: callers use BeginLifetimeScope and Resolve on it. I'm renaming the type to IScopedServiceLocator and the parameters and fields to serviceLocator and _serviceLocator.

This is a pure rename with no behaviour change. It has to land everywhere at once, including the interface declaration and its Autofac registration, or the build breaks. The ArgumentNullException in ResponseItemFactory passes a literal string, so I update that by hand. Comments mentioning the old name get updated too. Other references elsewhere in the project still need a look. A successful build and the existing tests are enough to confirm nothing moved.